The RMI stub methods, here the RemoteFieldImpl_Stub call path for max and in the cluster stubs, reach the inherited remote reference through redundant upcasts such as ((RemoteObject)this).@ref or ((RemoteStub)this).@ref. This casting clutters every invoke, newCall and done call and hides the actual logic. It should read plainly as this.@ref. Behaviour and wire protocol must stay exactly the same.

Every access to the remote reference in this stub method goes through an explicit cast of this to RemoteObject before reading @ref. That covers the new-style invoke with the method hash, and also the legacy path, which is newCall with operation 81 and interfaceHash, then invoke(remoteCall), then done(remoteCall) in the finally block. The stub class inherits @ref, so the cast does nothing, and probably the field stays reachable without it. The sibling cluster stubs use the same pattern, some casting to RemoteStub and some to RemoteObject. I'll simplify all of them in one pass so the style stays consistent.

I'm only dropping the cast on the receiver. The argument casts stay as they are, (Remote)this in invoke and (RemoteObject)this in newCall, because they may still matter for overload resolution and I don't want to risk binding to a different overload. The operation index, interfaceHash, the method hash literals and the marshalling and finally structure must not change, since the server matches on them. One thing still needs a check: whether any subclass or the stub itself hides @ref with a member of the same name, which would make this.@ref resolve differently. A test should call max over both useNewInvoke paths and confirm the results and that done runs.